Employees currently have no master-list screen the way stores, suppliers, cash boxes, expense types and taxes do. Nothing lets someone add, rename or delete an employee together with its sub-account under salaries in the chart of accounts. Each employee also needs a type (sales representative, delivery, driver, waiter, or none) and a salary. The sales, point-of-sale and delivery screens pick their staff by type, so that choice has to be kept. Delivery apps need the same chart-linked treatment. Existing employees must be editable: names, type and salary.

The linked-entity screen already handles stores, suppliers, cash banks, expense types and taxes. Each one has a grid row class in this file, and some have an edit dialog built in code. The SupplierEditDialog exposes static MakeBox and MakeLabel helpers, and the other dialogs reuse them. Employees are not yet a mode of that screen. The LinkedEntityMode enum stops at Taxes, and the HR menu only offers loans and salaries, with no list of employees. I'm adding Employees and DeliveryApps to the mode enum, wiring their file names and chart nodes ("salaries" and "delivery-apps") into LinkedEntityWindow, and adding menu entries.

This file needs two things for employees. The first is an EmployeeGridRow to bind the grid. It follows the same shape as the other rows: Id, Code, Arabic and English names, AccountCode, the added date, time and user, and CanDelete. It also carries EmployeeType and a decimal Salary. The second is an EmployeeEditDialog. I'm building it in code like the supplier dialog so it matches the rest of the screen. It has two name boxes, a type combo, a salary box, a green Save button and a Cancel button, laid out right-to-left and sized to its content in height.

The employee types must be one list shared by the dialog and the add panel in LinkedEntityWindow. If each kept its own copy, the two could drift, and an employee saved as "سائق" in one place would not match in the other. Those exact strings are what the sales, POS and delivery screens filter on, so I'm keeping them as a public static array on the dialog. The window's EmployeeTypeComboBox takes that array as its ItemsSource. The first entry is an empty string, which means the employee appears in none of those pick lists. That is a valid choice, not a missing value.

For the type combo, I'm setting the selected index to Array.IndexOf of the stored type and clamping it to 0 with Math.Max. A record whose type is not in the list, perhaps an older value or one edited by hand, then opens showing blank instead of throwing or showing nothing selected. Saving unchanged would write blank back. I think that is the right fallback, but it does overwrite an unknown value, which is worth remembering. The EmployeeType getter returns an empty string when nothing is selected.

Salary I'm deliberately not parsing in the dialog. SalaryText hands back the trimmed text, and the caller parses it with the same rule it uses for a new employee's salary. That keeps one parsing path, including the project's English-digits handling. The initial value is formatted with EnglishDigitsService.FormatDecimal and "0.##", so whole amounts show without decimals. Names are trimmed the same way the other dialogs trim them. The dialog does not validate an empty Arabic name itself; the caller's save path probably needs to check that, as it does for the other modes.

Tests should cover several things. The dialog's type list and the window's combo must be the same instance. An unknown or empty EmployeeType must open at index 0. A salary like 1500 must round-trip as "1500" and 1500.5 as "1500.5". Saving an edit must update the record and rename its sub-account under salaries, and deleting must remove both. Delivery apps added in the chart should also show up in the point-of-sale screen through the sync.